On mobile, the check that drops touches over UI does not reliably recognise real finger touches, because the no-argument pointer test is aimed at the mouse pointer. Taps on UI widgets can leak through to Lua as game touches. Touches over UI should be filtered per finger.

ProcessTouch currently calls EventSystem.current.IsPointerOverGameObject() with no argument, and it does so before it has even looked at the touch count. With no argument that query asks about the default mouse pointer, not the finger, so on a touch device it probably does not report whether the actual touch is over a UI element. The fix is to read Input.GetTouch(0) first and then pass touch.fingerId, which means moving the check below the touch-count early return. That ordering is also needed because GetTouch(0) is only valid once we know a touch exists.

Skipping the check outright or looping over every touch is not the aim. The manager only handles touch 0, so testing that finger alone matches what gets dispatched. The known quirks stay in place and are not fixed here. An Ended over UI after a Began elsewhere is still dropped, and Stationary and Canceled still send no end. The test host needs a per-finger set of pointers over UI in place of a single boolean. The test should mark fingerId 3 as over UI, send a Began on that finger, and expect that Lua does not receive it.